Opening the castle picture book from the owner home, or the credits from the pet home, doesn't register those screens as the current scene. Tapping the home foot button there then does nothing sensible instead of leaving. Both screens should report themselves so the home button returns to the home they came from.

In the castle controller, the branch on book_kind updates the head news text and the navi labels for the pet or enemy book, but it never tells s_model which scene is showing. The model probably still holds the owner home's scene. Whatever the foot buttons do is probably keyed off that stored scene, so tapping OwnerBtn from the book doesn't leave the castle. The credit screen has the same gap in its Init.

The fix is to call s_model.SetScene with the scene constant each branch already passes to ReadHeadMessage. That is SCENE_CASTLE_PET or SCENE_CASTLE_ENEMY. For the credits it is SCENE_CREDIT. This keeps the scene in step with the header text, so I don't add special cases to the foot buttons. Switching between the pet and enemy books has to update the scene too, so both branches set it. The tests should tap OwnerBtn after the enemy book and check that OwnerMain shows and BookIcon is gone. They should tap HomeBtn after the credits and check that PetMain shows without CreditParent.